The extended-window sub page no longer fits the survey model. The extended window's type, location, glazing type, glazing gap, orientation and data source are now probably held as plain integers, as the survey type already is elsewhere. The orientation and window data-source enums have also been renamed. The page still assigns and compares these fields as the old enum types, so it no longer builds against the model. The page should work exactly as before: picker selections are stored, the pivotal-window orientation rule still applies, and U-values and field enabling still follow the glazing type.

The page's picker handlers take the value from `PickerController.GetSelectedEnumValue`, cast it to an enum type and assign it straight to a field on `RdSubWindow.ExtendedWindow`. The branching code then compares those fields with enum members. Choosing a pivotal window swaps a Horizontal orientation for North and rebuilds the orientation picker from the active `PVPickers.Orientations` entries with `EnumValue < 9`. A single-glazed timber or metal type enables the G-value and U-value boxes. Any other glazing type looks up a U-value from `AppendixS.Instance.WindowUValue`. The two-pane wider-gap and secondary-seal types show the PVC label. `SetupWindowUValues` repeats the U-value lookup.

The cause is that the extended window's fields appear to have become ints. Assigning an enum to them, or comparing them with an enum, no longer compiles. The enum names have moved as well: orientation is now `PVEnums.Orientation` instead of `PvpvEnums.PvpvOrientationEnum`, and the window data source is `WindowsEnums.WindowsDataSource` instead of `WindowsEnums.DataSource`. Other pages are being brought in line the same way, for example by comparing `SurveyType` against `(int)SurveyType.EPC`.

I will keep the model as ints and convert at each place this page touches it. Every assignment casts to the enum first, so the picker value keeps its meaning, and then to int. Every comparison casts the stored int back to the enum, so the conditions stay readable and tied to named members rather than bare numbers. The other option is to add typed wrapper properties on the extended window. That would reach into the shared model just for this page, and it would go against the int-only approach the other pages are moving to. Keeping the casts local limits the change to this file.

`AppendixS.Instance.WindowUValue` still takes `WindowsEnums.GlazedType` and `WindowsEnums.GlazingGap`, so both calls need the stored ints cast back to those types. `PickerController.SetupPicker` now receives an int for the current orientation. I still need to confirm that an overload accepts it and selects the right item. Casting an int to an enum never throws, so a stored value with no matching member simply fails every comparison. That means, for example, the U-value lookup rather than the single-glazed branch, which matches how an unknown enum value behaved before. The real risk is numbering. `PVEnums.Orientation` and `WindowsEnums.WindowsDataSource` must carry the same numeric values as the enums they replace. If they don't, existing surveys will read back as different orientations or sources, and the `EnumValue < 9` filter could admit the wrong set. I need to check both enum definitions before relying on this.

Beyond this page, any other reader of these extended-window fields needs the same treatment. That includes validation, the label updates in `ChangeLabelTexts`, and save and load code. I should search for each property to make sure nothing still assigns an enum to it.

A test should cover these behaviours. Choosing a pivotal window when the orientation is Horizontal stores the integer for North and offers only the filtered orientations. Selecting SingleWithTimber or SingleWithMetal enables the G-value and U-value boxes. Selecting another glazing type with a given gap fills the U-value from Appendix S. TwoPanesWiderAirGap and SecondarySealWindowUnit show the PVC label. Each picker handler should store the integer of the chosen enum member, especially for the renamed data-source and orientation enums.